The crusher form's view model hand-writes read-only accessors for its substream distribution and specification-option combos, duplicating declarations kept across several solids forms. Those copies drift and break string-matched bindings silently. Each property should be declared in exactly one place, with the same names and behaviour.

Today the crusher view model exposes _menSubstr_distsub_sel, cboSpecOpt_AdvCollection1, cboSpecOpt_AdvCollection2, cboSpecOpt_var1 and cboSpecOpt_var2 as getters over GetValue with the matching *_Property fields. The crystallizer view model declares the same substream names as auto-properties, and its own comment warns that OnSubPropertyDataChanged matches its overall combo names by string, so a rename there compiles cleanly and breaks the match. The dryer holds its own long list of static readonly CxvProperty fields that must stay in step too. I am dropping these hand-kept copies from the crusher and keeping cboSpecOpt_MultiMap and MMComboBoxSubDist_MultiMap as they are.

Before I drop them I still need to confirm where each name ends up being declared, probably a shared partial part, which is why the crystallizer class becomes partial. Every binding and string lookup must still resolve to exactly one member with the same spelling. A duplicate definition would fail the build, while a missing one would fail only at runtime. A test should pin down that, for each form, every combo name the view binds to resolves and returns the value from GetValue. For the crystallizer it should also check that the substream combos still become read-only under SUBSID and the overall ones under OVERALL.